The SDK node models still refer to the server core model under the old `Server.Core.Model` namespace. The core model assembly now lives under `DalsaTix.Core.Model`, so `EmbeddedProcessNode` and its sibling node and activity classes no longer line up with the types they convert to and from. `EmbeddedProcessNode` should implement its convertible interface against the `DalsaTix.Core.Model` node types and keep converting in both directions exactly as it does today. This matters because the SDK has to keep building and round-tripping nodes against the renamed core model without any change in behaviour.

Today `EmbeddedProcessNode` declares `ICoreModelConvertible<Server.Core.Model.Nodes.Node>`. Its `ConvertToCoreModel` asks `Server.Core.Model.Factories.NodeFactory.CreateNode` for a node, passing a `NodeType` cast through int into the server enumeration and the converted `Process`. It lets the base overload fill in the common fields, then hard-casts the result to the server `EmbeddedProcessNode`. `ConvertFromCoreModel` validates the argument for null, runs the base conversion, then soft-casts with `as` to the server `EmbeddedProcessNode`. The trouble is purely where those types are named. The core model is being referenced as `DalsaTix.Core.Model`, so every fully qualified `Server.Core.Model` reference here points at the wrong namespace.

I want the smallest change that leaves behaviour alone. That means swapping the qualifying prefix to `DalsaTix.Core.Model` on the interface argument, both override signatures, the factory call, the enum cast and both casts. I could add a using alias, or import the namespace and drop the qualification. But the SDK defines its own `Node` and `EmbeddedProcessNode` with the same short names, so full qualification is what keeps them apart. The sibling classes `EndNode`, `ActivityNode` and `CreateSubJobActivity` get the same treatment, so a direct rename keeps everything consistent.

The edge cases stay exactly as they are, and I should not touch them. The `(int)NodeType` cast still depends on the SDK and core `NodeType` enums sharing numeric values. The hard cast in `ConvertToCoreModel` still throws InvalidCastException if the factory returns some other node class. The `as` cast in `ConvertFromCoreModel` still yields null for a non-embedded node. The override signatures have to match the base `Node` class exactly, so its abstract or virtual `ConvertToCoreModel` and `ConvertFromCoreModel` must move to the new namespace at the same time, or the overrides will not compile. Project references and any remaining `Server.Core.Model` usages elsewhere in the SDK also need a sweep, probably with a search across the solution.

For tests, I want a round trip. Build an SDK `EmbeddedProcessNode` with a process and process identity, convert it to the core model, and assert the result is a `DalsaTix.Core.Model.Nodes.EmbeddedProcessNode` with the identity carried over. Then convert it back and check that `EmbeddedName` mirrors the identity Id. A second test should confirm that a `NodeType` mapping to another class still raises InvalidCastException, and a third that `ConvertFromCoreModel` rejects null.